The fighter scripts all use two coroutines called `yeah` and `yeahh` to put the animator back to idle 0.3 seconds after an attack. The names say nothing about what they do or which side they handle, and the only difference between them is one extra letter. That makes the left/right state mapping easy to misread and the calls easy to mix up. I'd like these coroutines renamed in every fighter class, this one included, so the name shows that they return to idle and which facing they restore. Gameplay and timing should stay exactly as they are.

In this class, each attack checks `facingLeft` or `facingRight` together with `kee.playerMana` against a threshold of 0.2f or 0.3f. It then deducts that mana, sets the animator "State" to 2 when facing left or 3 when facing right, and starts a coroutine before instantiating the hill, sleft/sright or wallleft/wallright prefab. `yeah` waits 0.3 seconds and sets State to 1. `yeahh` does the same and sets State to 0. The summary comment above `yeah` already calls it a return to idle left, but the name hides that. `yeahh` has no comment at all.

The problem is only naming. The fix is to give the pair descriptive names that carry the direction: `backtoidleleft` for the one that sets State 1 and `backtoidleright` for the one that sets State 0. I'm keeping two separate coroutines rather than merging them into one that takes the target state. A merged version would mean reworking every call site across the fighters and would blur a pure rename into a behaviour change. Keeping two also matches how each call site already branches on facing. The 0.3 second wait, the mana costs, the spawn offsets and the state numbers all stay as they are.

The naming has to follow what each coroutine restores, not the attack state set just before it. Some fighters reverse the attack states: mifunesamuri, kagura and narutohokage use State 3 for left and 2 for right. In those classes the left branch still calls the coroutine that goes back to State 1, so `backtoidleleft` remains the correct name there. The comment in kagura that mentions `yeah` by name needs updating too. Each class declares its own private copies, so the rename has to happen per class: iwebe, mifunesamuri, kagura, mitsuki, narutohokage, chocho and kisame, plus any other fighter that still defines these. Coroutines started through `StartCoroutine` with a method call are checked at compile time, but any string-based `StartCoroutine("yeah")` or Invoke use elsewhere would only fail at runtime. I'll search the project for those strings.

There's a quirk the rename doesn't touch. Two attacks fired within 0.3 seconds let the first timer cut the second animation short, as the note in mitsuki says. To pin the rename down, a play-mode test should check three things for a fighter such as this one. First, an attack facing left with enough mana sets State 2 and returns to State 1 after 0.3 seconds. Second, the right side goes from 3 back to 0. Third, mana drops by the expected amount. A clean compile with no remaining references to the old names confirms the rest.